In MaterialTintFade, the colour-cycling code is hard to follow. The locals are named `a` and `b`, and the field `currentColor` is really an index, though its name suggests it holds a Color. Renaming these to say what they mean would make the fade loop easier to read, with no change in behaviour.

FadeToNextColor reads the material's current color into `a` and reads `FadeColors[currentColor]` into `b`. It then advances `currentColor` and wraps it back to 0 once it passes `FadeColors.Count - 1`. Last, it starts a LeanTween value tween from `a` to `b` over FadeDuration, chained to call itself again when done. The logic is sound. The trouble is that `currentColor` reads like a Color value, and `a`/`b` say nothing about direction. I'll rename the field to `colorIndex` and the locals to `from` and `to`.

This is a pure rename, so the wrap condition, the tween call and the setOnComplete chaining stay exactly as they are. The field is private, so only this class should use it, but I'll still check for any other references before renaming. Existing behaviour is the thing to confirm. The colours should still cycle in list order and wrap after the last entry. An empty FadeColors list still throws on indexing, exactly as before.